The report jobs' tests only ever run under the machine's default culture. If a job builds SQL or formats dates and numbers using culture-dependent text, such as month names, it could return different or empty rows on a server set to a non-English locale, and nothing would catch it. Each covered job should give exactly the same rows under a French culture as under the default one.

Right now the tests call jobs such as Clientopening and Clientinactive once and assert on the rows they get back, under whatever culture the test host uses. These jobs probably turn DateTime values into date strings for Oracle-style SQL, in formats like the "10-MAY-2024" seen in expected output. Under fr-FR, month abbreviations and decimal separators change, and the SQL could then match nothing, fail to parse, or silently return other rows. The existing assertions can't see this, because they never change the culture.

I'm adding a small fixture helper that runs a job under fr-FR and restores the previous culture in a finally block. A second helper, Dump, flattens a DataTable into text and returns "null" when the table is null. Then I add one assertion after the existing call that compares the normal dump with the French dump. I'm comparing against the test's own first result instead of writing new expected strings. That way each test keeps one source of truth, and the check covers every column, not just the ones the assertions pick out. The rerun uses a fresh moDb.Session(), so the session state the later assertions read, such as gcErrormessage, still comes from the first call. The same one-line check applies to the other job tests. For Dormant, the comparison is on client codes only.